Grid and list lookups that pass filter or sort text to the back-end ListaSelAll endpoint break when that text contains characters such as &, #, +, = or spaces. The query gets mangled and returns wrong or empty results. The Where and Order values need to reach the back end intact across all the web API controllers.

Right now the ListaSelAll proxy method builds the back-end URL by concatenating the raw Where and Order strings straight after "&Where=" and "&Order=". A filter like a LIKE with "%", a value containing "&", or a "+" gets read by the back end as an escape start, a separator or an encoded space. So the back end sees a truncated or altered clause. The fix is to escape each value with Uri.EscapeDataString before appending it, leaving the fixed parts of the query (startRowIndex, maximumRows) and the empty-string checks untouched. I prefer EscapeDataString over Uri.EscapeUriString or HttpUtility.UrlEncode. It encodes reserved characters like & and =, and it turns spaces into %20 rather than "+".

The same concatenation pattern is repeated across many controllers, in several formatting styles, and each one needs the same treatment. A test should send a Where containing &, =, + and % and check that the back end receives exactly that string. It should also confirm that null or empty values still leave the parameter out.